The systems test covers the list that BelviLixMgr builds from a project. It does not check the separate heating/cooling list the shunt dialog reads. We want it to also confirm that the supply and return water systems reach that list, under the system type names the shunt filters on and with IDs matching the Revit elements.

Several of these Revit-hosted tests, including the shunt list test, also need to run on a WPF-capable thread. They need to be marked as such. The air system ordering assertion should compare concrete arrays.

Today the systems test gets the list from BelviLixMgr.GetBelviLixSystems. It checks that the first two entries are supply air and then extract air. It also checks that the supply and return water systems carry the HotWater type and temperatures of 80 and 60. The shunt dialog, however, takes its systems from RevitSystemsService.GetHeatingCoolingSystems. Nothing asserts that this copy holds the same water systems, or that their SystemTypeID values are the EWA.SupplyPipe and EWA.ReturnPipe names the shunt filters by. A mismatch there would leave the dialog's lists empty without any test failing. So I'll query that service on h.Doc. Then I'll pick the single entry per type with Single, so a duplicate or a missing entry fails loudly, and compare its ID with the element Id's string form. The BelviLix list uses UniqueId, so the test has to pin down which identifier this list uses.

The ordering assertion currently passes an IEnumerable from Take/Select against an array. Materialising it with ToArray makes both sides arrays of the same kind, so the comparison is a plain sequence equality.

ShuntHeatingAndCoolingListsFill builds shunt UI lists, which probably need an STA thread, so a plain Fact isn't enough. I'll switch it to P005Models.WpfFact. The add-in startup test and the device, bend and AHU insert tests get the same change. A companion file also narrows its ForgeEmulate import to UnitTypeId and UnitUtils aliases, probably to avoid name clashes.